In RefreshUiDefinition, the local variable holding the built UI definition is named `json`, yet BuildUiXml produces XML. The misleading name invites mistakes when someone later touches the uiDefinition publishing path. Rename it so it matches the XML content it holds, and keep behaviour exactly the same.

RefreshUiDefinition returns early when _uiDefinitionProperty is null. Otherwise it calls BuildUiXml and stores the result in a local called `json`. If that string is null or empty it returns. If not, it assigns a new DriverEntityValue to the property and, when notify is true, raises NotifyPropertyChanged for "extension:uiDefinition". Nothing in the method treats the content as JSON. The name is probably a leftover from an earlier format, and it is misleading because it suggests someone could parse or validate the string as JSON.

My fix is a pure rename to `xml` inside this method. The null/empty guard, the property assignment and the notification all stay as they are. There is no reason to change BuildUiXml or the property key. This is local to one method, so no other code needs updating. A test only needs to confirm that the uiDefinition value and the notification still carry the same string BuildUiXml returns.